The ITR-5 updated-return form for 2024 (frmITR5U_24) does not build cleanly. Its logic file re-declares the capital-gains, race-horse and Section 57 text boxes and spread sheet views, and also repeats the designer attribute on the class, even though the form's other partial part probably declares these already. The form should compile with each of these controls declared exactly once, and the capital-gains totals and set-off calculations should keep working against the same controls. The sibling ITR-5 and ITR-6 forms need the same cleanup so the whole project builds.

The logic part of frmITR5U_24 opens with [DesignerGenerated] and then a block of internal virtual auto-properties: the capital-gains text boxes such as txtTotalCG, txtSTCG15Per and txtLTCG20Per; the spread sheet views sprSTCG_Sheet1, sprLTCG_Sheet1, sprSTCGLand_Sheet1, sprLTCGLand_Sheet1 and the set-off sheets; and the race-horse and Section 57 boxes. C# rejects a type whose partial parts declare the same member twice, and an attribute that may appear only once cannot be repeated across parts. These controls probably already live in the designer part, where the form builds and wires them, so these copies are redundant at best.

My fix is to delete the duplicate block and the attribute from this part. I will keep the class declaration and its Form base, and leave CalculateTotalCG and the other methods as they are. I don't want to keep these properties and strip the designer's versions instead. Plain auto-properties have no wiring behind them, and the designer part is where the controls are created and their events are hooked up. Before I delete anything, I still need to confirm that the other part declares every one of these names with the same spelling and type. Names like txtSTGCAppRate and txtLTCG15Per differ from the matching ones in frmITR5_25, which uses txtSTCGAppRate and txtLTCG10Per, and this form has sprLTCGLand_Sheet1, which that list lacks. If any name is missing, the references in CalculateTotalCG will break.

The same duplication probably exists in frmITR5_25 and frmITR6U_24, so I will clean them the same way. Any member that frmITR2_25's files use but none of them declares needs a home of its own. As a check, the project should build, and opening this form and entering capital-gains values should give the same totals and set-off figures as before.